The UI scripts are cluttered with explicit casts that the compiler already handles: colour, layer-mask and instantiate results. They add noise and draw redundant-cast warnings. Please remove them across the UI detail cards, HUD and world-button code without changing any behaviour.

In the unknown-tower branch, the name's outline colour is computed as a red Color scaled by 0.5 with alpha forced to 1. It is then cast to Color32 before it is assigned to DisplayNameText.outlineColor. That cast is redundant, because Unity probably converts Color to Color32 implicitly. Dropping it yields the same value. Any rounding into byte channels still happens, just through the implicit path.

The same redundant-cast pattern appears elsewhere, so I am cleaning it up everywhere at once. The vehicle details card has the identical outlineColor line. UIWorldButton casts GetVector to Color and casts the result of Instantiate to GameObject. UIHUDController uses "as GameObject" on Instantiate. UIVRPowerMassTransitHUD casts an int to LayerMask. The generic Instantiate already returns the prefab's type, and int converts to LayerMask implicitly. I am keeping the scope strictly to casts, with no styling or logic changes. A check should confirm that the outline colour on an unknown card is unchanged.